On sign-out, the client has to drop what it remembers about the previous session. The load manager still remembers when each id last finished downloading. After signing in again, a Refresh inside the refresh window does nothing, so stale data from the old session stays in place. Sign-out needs a way to make the load manager forget that history, and in-flight downloads must not slip past it.

Right now LoadManager keeps _running, which holds the task per id, and _finished, which holds the UTC time of each id's last completed download. Refresh skips an id while DateTime.UtcNow minus its finished time is under refreshAfter. Nothing ever clears _finished, so a sign-out followed by a quick sign-in leaves every id looking fresh. The sign-out path probably resolves this through a small interface, alongside the other clearers. So I want a separate reset-only interface instead of exposing the concrete generic class. That lets one cleaner reset managers of any T.

If Reset only cleared _finished, a download still running could finish afterwards and write its timestamp back. So Reset first snapshots _running.Values under the lock and awaits all of them. Each task is wrapped in a ContinueWith that swallows faults and cancellation, so one failed download cannot throw out of Reset. Only then does it clear _finished under the same lock. A download started after the snapshot can still record a time. I'll still need to check how the sign-out code wires Reset in, probably through DI. Tests should cover two things. First, Refresh downloads again right after Reset. Second, Reset waits for a running download, even a faulting one, before it clears.